The user bag controller throws when the player uses an item before the bag data arrives. It also throws when the player respawns before then. Both actions should quietly do nothing until the bag exists, and the bag's arrival should still fill it normally.

At present UseItemFromBag calls _userBag.TryGetValue directly, so if _userBag is still null it throws a null reference. OnPlayerRespawnEventReceived is similar. When the respawning actor is the local user, it builds a new Dictionary from _initialUserBag. If _initialUserBag has not been set yet, that constructor probably throws. Both cases come down to the same timing problem: events reach the controller before the bag does.

I could create empty dictionaries up front instead. But then a respawn would copy an empty initial bag, and I would have to check that the arrival handler overwrites that copy correctly. Guarding both entry points is smaller and keeps the meaning clear: no bag yet means nothing to use and nothing to restore, and the arrival fills the bag. I'll leave a comment in the respawn handler saying so. A test should publish a respawn for the local user and then use an item, both before any bag arrives, and assert that neither call throws. It should then check that the bag works normally once it arrives.